Tests that exercise code which pops up modal windows can't drive those windows in a shared way. Each test writes its own timer to find and close its dialog, and nothing captures message box texts so they can be asserted on. Also, when a reflected call fails, the inner exception is rethrown and its original stack trace is lost, which makes failures hard to diagnose.

In this test helper class, the reflection invoker catches TargetInvocationException and rethrows e.InnerException. That resets the inner exception's stack trace, so a failure points at the helper and not at the form code that threw. Rethrowing through ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace. A plain throw must follow it, because the compiler can't tell that Throw never returns. Meanwhile, the version check tests run a WinForms Timer that looks up the NewVersion form in Application.OpenForms and clicks its Close button.

I want to generalise that into a helper that takes an action and an answer callback. A Windows Forms Timer ticks on the UI thread, and the modal loop keeps pumping messages, so ticks still fire while the dialog blocks. On each tick I hand every open form whose Modal is true to the callback. The list is copied first, since closing a form changes OpenForms. The version test then uses the helper. On top of it I can build a helper that reads each message box's private msgbox_text field and closes the box. That field name probably depends on how the runtime implements message boxes and still needs checking. Tests should pin down that the collected texts come out in order and that an error from a reflected call keeps its original trace.